Many places in the codebase clone a GameObject with Object.Instantiate and then cast the result back to GameObject. The generic overload already returns that type, so the casts are noise. Clean these up so the cloning code reads plainly, with no change in behaviour.

In this loader, InstanciateObject and InstanciateCollider look up a BlockLoader by binary search. They return null if nothing is found or the resource is not ready. Otherwise they call Object.Instantiate on the resource cast to GameObject and then apply "as GameObject" to the result. The argument is already typed GameObject, so the generic Instantiate overload probably binds and returns GameObject, and the trailing cast does nothing. If GetResource returns something that is not a GameObject, the inner "as" yields null. Removing the outer cast leaves that case as it is.

The same pattern shows up wherever list rows are duplicated from the first item, in both the "as GameObject" and "(GameObject)" forms. I am fixing those at the same time, along with some redundant numeric casts in the same files, so the cleanup is consistent. The call sites should still compile and the clones should stay the same, so existing duplication behaviour is the thing to check.